When a file rename fails, FileRename only logs the error and the caller carries on as if it had worked. Callers need to know whether the rename actually happened, so they can react instead of continuing on a file that was never moved.

FileRename currently returns void. When the target already exists, it first calls FileDelete on it, because File.Move will not overwrite. It then moves the file. Any exception from either step goes only to logWrite.Add with both paths. The most likely silent failure is a delete that does not work, followed by File.Move throwing. The method just above already logs and returns 0 on error, so the simplest fix that matches the file's own style is to keep the try/catch and change the return type to bool. It returns true after File.Move and false from the catch. I will update the comment to say the method now gives false in that case.

Changing void to bool does not break callers that ignore the result. Still, the call sites elsewhere probably need a look so they can act on false. Tests should check three cases: a plain rename returns true, a rename onto an existing target still returns true, and a missing source returns false with the error logged.